The battle waiting panel always shows the first stake amount, no matter which battle room the player picks. It should show the stake of the room actually being joined, so players see the correct bet while they wait for a match.

Right now the setup code fills the lbValue labels from battleBetArray and sets value to battleBetArray[0]. Nothing changes value after that. ClickPlay maps roomValue to a BATTLE_ROOM_TYPE, saves it in saveValueTest for ReconectBattle, joins the room, and then writes formatMoney4(value) into waitingPanel.lbMoney. So the panel always shows the first stake. The comment even says value is set only there.

The fix is to assign value from battleBetArray[roomValue] in ClickPlay, before JoinRoomBattle and before lbMoney is written. roomValue already indexes the same array that fills the labels, so the shown stake matches the chosen label. Rereading the label text would be worse because that is formatted, not a number. I also need to update the setup comment so it no longer claims value is fixed. A test should check that picking each room index shows that index's stake in lbMoney. Whether roomValue can ever fall outside battleBetArray probably depends on how the labels are wired, so I'll check that.